When this procedure runs asynchronously through the thread pool, the caller gets back the wrong values in its by-reference parameters. Those values should match the input values handed to the background worker object. Callers then see consistent values instead of whatever the launching instance happens to hold.

The async launcher copies aP0_CveFteMT through aP5_Mensaje into a fresh executePrivateObject and calls initialize() on it. It queues executePrivateCatch on the ThreadPool and only then assigns the ref parameters from this.AV2CveFteM and the other fields. Those fields belong to the launching instance, not to the worker, so they were never set from the inputs. The caller probably gets defaults or stale data back. Reading them after queueing does not put the read in a race with the worker thread.

I will take the values from executePrivateObject and do it before QueueUserWorkItem. That way the read happens while only this thread touches the object, and the caller gets back exactly what it passed in, once initialize() has run. The worker's later results cannot come back through ref parameters anyway, since the call returns at once. A test should check that after the async call each ref parameter equals its input value, and is not a default.